UI tests for the mica, rock, feldspar and other-mineral forms leave the main application window open when they finish. Each test should close the main window itself, so that no test leaves a form behind that can disturb the tests run after it.

Each test opens the main form, drives a child form, and ends with main.mnuClose.PerformClick(). That menu item probably closes the current document or child form, not the main window. So the main form outlives the test, and any state it holds or any message loop still attached to it can leak into later tests. Leftover windows could also keep the UI thread busy and make the whole run flaky.

The fix is small. After the mnuClose click I call main.Close() as the last step inside the test lambda, on the same thread that created the form. I keep the mnuClose click because that still exercises the menu path. I don't move the cleanup into a shared teardown, since each test builds its own main. The same pattern repeats in MicaTests, RockTests, FeldsparTests and OtherMineralTests, so every test needs the extra call. The test in OtherMineralTests that checks the dialog text inside a Using block gets the call after that block ends. Each test should still finish without error, and the main form should no longer be open afterwards.